A `DbxStaticDS` built with a null auth token should work as a read-only store. Today the constructor still tries to build a Dropbox client with no token. Deleting a file also gives the wrong errors. A missing id on a writable store throws `KeyNotFoundException` instead of `FileNotFoundException`. A read-only store throws `FileNotFoundException` instead of a clear read-only error. Checking or deleting an id that doesn't exist should fail cleanly.

The constructor always creates a `DropboxClient` from `authToken`, even when it is null. I want a null token to mean "no client, read-only", so I only build the client when a token is given. In the file-delete method the two exceptions look swapped. The writable branch throws `KeyNotFoundException` ("No entry…") when `GetPathFromId` returns null. The read-only else-branch throws `FileNotFoundException`. That branch should be an `InvalidOperationException` saying the store is read-only, matching the other write methods, and a missing id should give `FileNotFoundException`.

`GetPathFromId` calls `GetSharedLinkMetadataAsync(...).Result`. For an unknown id Dropbox probably raises an `ApiException<SharedLinkError>`, and `.Result` wraps it in an `AggregateException`, so a typed catch would never match. I switch to `GetAwaiter().GetResult()`, catch `ApiException<SharedLinkError>` and return null. The existing null checks then handle a missing id. Catching only that type keeps network failures visible rather than reporting them as missing. `FileExists` probably relies on this helper, but that still needs a look.

The dynamic store's download loop gets the same `GetAwaiter` treatment and a catch for `ApiException<DownloadError>` or `HttpRequestException`, and that file also gains a `System.Net.Http` import. Tests should pin down several cases. A null-token store reads fine but throws `InvalidOperationException` on every write, including `DeleteFile`. On a writable store, `FileExists("missing")` is false, `DeleteEntry` throws `KeyNotFoundException` and `DeleteFile` throws `FileNotFoundException`.